In the registry fixer's wizard page, the scan and wizard-button handlers use misleading local names. The progress page is called "apage", and the wizard event args are called "about", which wrongly hints at an About dialog. The names should say what the objects are, so the handlers read clearly, without changing behaviour.

OnScan creates a ProgressPage, hooks its Return event to apage_Return, hands it the shared _vm so the chosen sections carry into the scan, and navigates to it. The local "apage" and the handler name tell a reader nothing. In OnWizardButton, the routed args are cast to WizardButtonEventArgs and stored in "about", then switched on by Button. That name is actively misleading next to a HELP case. I'm renaming the page variable to progressPage, the handler to ProgressPage_Return to match the usual Type_Event convention, and the cast result to args.

This is purely a rename, and the handler body stays empty. The handler is subscribed in code here rather than in markup, but I should still search the project for any other reference to apage_Return before renaming. The cast with "as" can still yield null. I'm leaving that unchanged because it is outside the scope of a naming cleanup. No new tests are needed. Building the project and confirming that Scan still navigates to the progress page should be enough.